The TransferServer source has a few formatting slips that make it harder to read and review. The body of the Kestrel configuration lambda is indented one column short of the surrounding code, and its closing brace is pushed too far right. The catch clause in the negotiation handler has a stray space after the opening parenthesis. The Ttl assignment in the multicast announcement is over-indented, so it looks nested when it is not. I want these tidied to match the rest of the file, with no change in behaviour.

This is purely whitespace. The ConfigureKestrel lambda sets AddServerHeader, MaxRequestBodySize, MaxConcurrentConnections and RequestHeadersTimeout, then calls ListenAnyIP with HTTP/1 and HTTPS. Its body sits at eleven spaces of indentation instead of twelve, and the closing "});" is indented as though it were part of the body. In the catch filter around JsonException and the related exceptions there is "catch ( Exception ex)" with a space no other clause uses. In the UDP announcement, "sender.Ttl = 1;" is indented four spaces deeper than the using declaration above it and the SendAsync call below it, which suggests a block that isn't there.

I'm fixing each one by aligning it with its neighbours. The lambda body moves to twelve spaces and the closing brace lines up with the builder.WebHost call. I'm leaving the several statements per line inside the lambda alone: they are a style choice, and splitting them would make a formatting fix look bigger than it is. Running a formatter over the whole file is also out, because that would reflow unrelated code and bury these small fixes. The tokens, limits, port binding, the exception filter and the TTL value all stay exactly as they are.

The same cleanup goes with trimming trailing whitespace after the hash check in InstallGuard, so these small fixes travel together. No tests need to change, since nothing observable changes. The real check is that the build still succeeds and that the whitespace-insensitive comparison is empty. Existing tests of server startup, negotiation and discovery should pass unchanged.